The cell research dialog, opened from the activity box, has no test coverage. Nobody checks what happens when a player picks a beaker that does not hold the cell and then picks the one that does. I want a test that walks through a wrong pick and then a correct one. It should check the error message, the reward message, the item count awarded and the proficiency gained.

The test harness registers prefabs so dialogs can be driven headlessly. The research dialog needs its own registration, which attaches ResearchXiBao and wires xibaoParent to bg/xibaoPanel and beakers to the three transforms under bg/beakers. With that in place I can write a test that logs in, closes the huoyue box through the Answered helper, clicks the activity item, picks cell 2 from the panel, and waits for the beakers to settle. The hard part is that the cell's final position is probably random. I can't hard-code a beaker index. Instead, a small helper walks beakers 0, 1, 2 and returns the path of the first one whose "xiBao" child Image has a non-null overrideSprite when I want the holding beaker, or a null one when I want an empty beaker.

The loop has no upper bound, so if no beaker matches, GameObject.Find eventually returns null and the test fails with an exception. That's acceptable for a test, though not a clear message. After the miss, the test asserts the dialog shows "选择错误，请重新选取试验瓶". It then waits 8 seconds for the reshuffle and looks the holding beaker up again, because it may have moved. Finally it asserts "恭喜你研究出了【兽族细胞】×2", a count of 2 for item 5043, and a shouzu proficiency of "25".